The PCI card view only fills its list of supported network adapters for the selected system. Disk shelf adapters and other card types never appear, so users cannot pick them when setting up slots. Populate those supported lists for the system's bound platform as well.

Today the PCICardViewModel constructor adds one PCICardDetailViewModel per slot to PCICardViews. It then sets SupportedNetworkAdapters by calling FetchBoundedPCICardsForSystem.FetchBoundedNetWorkCards with SelectedSystem.BoundPlatformIfKnown, and stops there. The disk shelf and "other" adapter collections are never loaded, so anything bound to them comes up empty. I'll set SupportedDiskShelfAdapters from FetchBoundedDiskAdapters and SupportedOtherAdapters from FetchBoundedOtherCards, passing the same platform value. That mirrors the network call and keeps all three lists driven by one platform.

I still need to confirm that the properties exist and raise change notifications, and that the fetch methods cope when BoundPlatformIfKnown is unknown. The parent view model also has to build SelectedPCICards = new PCICardViewModel(SelectedSystem) next to StorageSummary so the view gets an instance at all. A test should check that for a known platform, each of the three lists holds that platform's cards.